On the Valentine screen, pressing the yellow claim button twice in quick succession, while the first press is still waiting for the server time, can pay the reward twice. A double press should pay exactly once: the claim count goes up by one, gold is credited once, and no exceptions are thrown.

The claim on the Valentine board asks the server for the time before it grants anything. Nothing probably stops a second press from starting another request while the first is still out. Both callbacks then see the reward as unclaimed, so Valentine_Get_Count goes up twice and gold is paid twice. The fix belongs in UIValentine's claim path, which still needs a look. Either the button is disabled or a pending flag is set from the moment of the press until the server reply has been handled. Alternatively the callback re-checks the stored count before granting. Guarding at the press is cleaner, because it also avoids a second loading board. The guard must be cleared if the request fails, or the button stays dead for the rest of the session.

The test I am adding, in DailyTests, starts a fresh game and opens the Valentine UI from the main menu. It clicks btnGetAwardYellow twice with no frames in between. It then waits until the count is at least 1 and LoadingBoard(Clone) is gone, and waits one more second so that any late second callback would land. It asserts the count is 1, GoldMoney is 500 and ExceptionCount is 0.